The generic mapping helpers in GarviTro.Common convert records into objects of type T, and their property loops compare the counter against a needlessly cast property count. I want these redundant casts dropped so the loops read plainly, with mapping behaviour unchanged.

Both helpers create an instance of T with Activator.CreateInstance, fetch its PropertyInfo array and step an int counter i through it in a while loop. The loop condition casts properties.Length to int, but Length on an array is already an int. So the cast does nothing. It only adds noise, and a reader may wonder whether the count could ever be a wider type. Removing it keeps the same comparison, i strictly less than the length. The bounds stay exactly as they are. An empty property array still skips the loop, and the last index visited is still Length minus one. Nothing about the Nullable handling or the per-property error logging inside the loops is touched.

This fits a wider cleanup of redundant casts in the other layers. I won't rewrite the loops as for or foreach, which would go beyond removing the cast. No new test is needed beyond confirming that mapping still fills every property, including nullable ones.